The new screen tests (settings dialog, version info, event log, tray and so on) leave state behind between cases. The rival lists keep values set by an earlier test, and forms that a test opens stay alive into the next one. Each test should start clean. Tests also need a short, shared way to raise a control's protected events, such as a click on a label.

The helper that resets the environment deletes the ini files and clears lastUpdate, then loads the base data and signs in. It never touches the iniDDRer and iniLR2er arrays, so values set by one test, such as iniDDRer(2) or iniLR2er(0), probably survive into later tests. The settings-screen test expects Txt_DDRer01 to be empty, so those arrays must be cleared to zero over their full length. Teardown sets the RivalWatcher and popup references to Nothing but leaves any other open form alive. Frm_設定 is one of them, and a later test that calls Show would get the stale, edited instance, which breaks the display test's check that the interval box reads "120". I will dispose every open form except the WebBrowser, since teardown still stops its timer and hides it, so it has to stay usable. I take a ToList snapshot first because disposing changes OpenForms while I loop over it.

For protected events, one of the patrol tests already calls OnClick through reflection inline. I will add a small helper that looks up a non-public instance method by name on the target's runtime type and invokes it, then switch that test to use it. Looking the method up on the target's own type keeps overrides reachable.